On the timetable-parameter tracking screen, clicking a tab in the parameter tab pane does not load that tab's screen correctly. Revisiting a tab can add its screen again, and unclicked tabs can get content. Each clicked tab should show exactly one instance of its own screen. Tabs that are never clicked should stay empty. Repeated clicks should not pile up copies.

The form lorlaVia_BangTheoDoiThamSoThoiKhoaBieu has a tab pane, TabPaneThamSos, with pages such as tabPhongHoc, tabGiaoVien and tabMonHoc. Its click handling probably decides which parameter screen to embed based on the selected page. I still need to look at how it does this. I suspect it creates a new control on every click without checking whether the page already holds one. It may also not map each page to the right screen. Either way, going back to a tab stacks duplicates.

I plan to make the handler look at SelectedPage. On the first visit only, it adds the matching screen: lorlaVia_ThamSoPhongs for tabPhongHoc and lorlaVia_ThamSoGiaoViens for tabGiaoVien. I prefer this lazy, add-once approach over building every tab when the form loads. It keeps screens that are never opened unbuilt.

The test signs in as admin and shows the form. It selects tabPhongHoc, then tabGiaoVien, then tabPhongHoc again, raising OnClick through reflection each time. It then checks three things: each visited page holds a single control of the right type, and tabMonHoc is still empty.